The grid that shows a layer's columns no longer gives decimal-number columns their number formatting, because it still checks for the old FloatingPoint column type. The API now reports these columns as LayerColumnType.Decimal. Decimal columns should again appear with their configured number of decimal places.

In both places where the spread sheet's column cell types are set up, the code builds a NumberCellType for integer and floating-point layer columns. Integer columns get zero decimal places. For columns whose type is LayerColumnType.FloatingPoint, it uses col.DecimalPlaces. One of these places handles column 0 and the other handles the offset i + start. The API enum has renamed its members, so floating-point columns now come through as LayerColumnType.Decimal. Other parts of the GUI are being switched to Decimal, Text, OneToOne and Distance in the same way, so this comparison has to follow.

Adding an alias or a conversion layer would only hide the rename. I'll compare directly against Decimal in both branches and leave the Integer branch and the cell setup as they are. Whatever handles the remaining types after these branches still needs a look to check it doesn't also use an old enum name. A test should confirm that a Decimal column with, say, two decimal places produces a NumberCellType with DecimalPlaces equal to col.DecimalPlaces, for column 0 and for a later column.